The game round controller and the landing area controller only seem to receive application-pause notifications from UnityEventMediator, even though they probably need the other Unity event callbacks they implement. They should be registered like every other service here, so they receive all of their events.

Right now the bootstrap resolves IGameRoundController and IGameRoundLandingAreaController and casts each one to IApplicationPauseListener before handing it to UnityEventMediator.Register. A comment explains that the casts are meant to route them to Register as pause listeners. Every neighbouring service (IFollowingCamera, IBotSyncSender and the rest) is passed in uncast as its resolved interface. If Register chooses its behaviour from the static type, which is probably how it works, the cast narrows what gets hooked up to pause handling alone. Any other mediator interface these controllers implement is then quietly skipped.

I plan to drop both casts and the comment so the two controllers go through the same Register call as everything else. I still need to check how Register resolves its argument. If it is generic or inspects the object at runtime, removing the cast keeps pause handling and adds the rest. If it is a set of overloads, passing the controller interfaces could be ambiguous or pick the wrong overload, and I need to confirm it compiles and binds the way I expect. A test should confirm that each controller receives pause notifications and its other lifecycle callbacks, and that none of them arrives twice.